Saving a line item whose bin quantities are fractional, such as tenths, sometimes fails with "The quantity distribution of the bins does not match", even though the bins really do add up to the line quantity. The check should accept bins whose total equals the line quantity, so valid distributions save.

In two places the code adds up the bin quantities into a double, dblTotalQuantity in one and dblTotalQty in the other, then compares that sum to Quantity with !=. If they differ, it throws an InformationalException. Summing decimal fractions like 0.1 in binary floating point leaves tiny rounding residue, so a total that should be exactly the line quantity can differ in the last bits, and the strict inequality rejects a correct distribution. I'm casting both sides to decimal before comparing. Converting a double to decimal rounds to a limited number of significant digits, so that residue probably disappears while real mismatches still show. An epsilon tolerance would also work, but I'd have to choose a threshold, and the decimal cast is a smaller change.

Both checks have to be changed the same way so they agree. I'm also updating the comment above the second check to say the values are compared as decimals. It still notes that rows already written are not rolled back. A test should split a quantity into tenths, for example 0.1 + 0.2 against 0.3, and expect the save to succeed. A genuine shortfall should still throw.